When several image sets are enabled, the loader makes the last one enumerated current, and every other enabled set disappears from the older-sets list. It is also lost to callers. Those sets should stay reachable as older sets. Separately, the unknown-image-set error should report its message and parameter name the right way round.

Today LoadImageSets groups iterations by image set name and walks the pairs. Any enabled set overwrites _currImageSet, and disabled ones probably go into _prevImageSetList in the else branch. So if two or more sets are enabled, every enabled set except the last one is dropped from both the current slot and the previous list. I'll push the existing _currImageSet into _prevImageSetList before replacing it, guarding against null on the first enabled set. That keeps "last enumerated wins" unchanged and avoids inventing a new ordering rule. I'll also update the summary comment to say that the displaced sets are kept as older sets.

The lookup that logs on a null imageSet builds the ArgumentException with its arguments swapped. The constructor takes the message first and the parameter name second, so I'll reorder them.

A test should load two enabled sets and one disabled set, then check three things: the last enabled set is current, the earlier enabled set is in the previous list, and the disabled set is still in that list as well.